Retrieving inventory lines for open inventory sheets crashes when a sheet contains a Lot whose current assignment has no parent equipment. Such Lots should not break the listing. They should simply not be matched through a parent, while everything else keeps working. Until then, users cannot load the inventory lines of affected sheets at all.

GetLignes loads every line of every open BonInventaire into memory with ToList, then filters in memory on lazily loaded navigations. A line is kept when its PatrimoineOrigine type intersects the requested typePatrimoine. A Lot line is also kept when its AffectationCourante's EquipementParent type intersects it. The Lot branch already checks AffectationCourante for null but dereferences EquipementParent directly. When an assignment has no parent equipment, that is a NullReferenceException in LINQ-to-Objects, which the existing comment even admits. In SQL the null would just propagate, but this runs after materialization, so it throws.

I'm adding an EquipementParent null check to that short-circuit chain. A Lot with no parent then falls through to false unless its own type matches through the first branch. I'll also drop the "throws here" sentence from the comment. Pushing the filter back into the database would be the bigger fix for the full-load cost, but that changes behaviour and performance characteristics more broadly, so I'm leaving it. A test should cover an open sheet with a Lot line whose assignment lacks a parent: the call should not throw and the line should be excluded. Lots with a matching parent should still be returned.